In the PrinoRix project, a local variable that holds the error code passed to `err_info.add_err` is called `esac`, which says nothing about what it holds and makes the error-recording paths harder to follow. It should get a name that plainly says it is an error code. Behaviour must stay exactly the same.

The method keeps an int named `esac`, starts it at 1, and passes it with `erred_prjid` to `err_info.add_err`. That happens on two paths. One is when `sts` comes back negative after decoding, and the comment says the job ID is then still empty. The other is when `prj_info` is null, where the code sets the variable to 1 again before recording. On both paths `rack` becomes false. The name `esac` does not say what the value is, so a reader has to follow it into `add_err` to learn it is an error code. I'll rename it to `errcode`. That sits well beside `err_info` and `erred_prjid`.

This is a pure rename inside one method. The start value, the reassignment to 1 and the arguments to `add_err` all stay the same. I need to change every use so nothing still refers to `esac`, including any further down the method. Since the variable is local, no other file should need a change. No new test is needed. The existing behaviour on the decode-failure path and the null-`prj_info` path should stay the same: `rack` is false and an error with code 1 is recorded.